The host configuration form breaks in several ordinary situations. If no server type is selected, saving or pressing Test throws instead of carrying on. A comment or other non-element node directly under the root of a config file makes loading or saving crash. Save still proceeds when the host list could not be read. Test crashes when the client config is missing, lacks the service URI key, or has a URI with no port or path. It can also rewrite the path along with the host. Each case should give a clear message or a sensible result.

Today the form reads the selected server type through `UOSServerType.Value.ToString()` in the save path and in `UBTest_Click`. When nothing in the option set is selected, `Value` is null, so these calls throw. This can happen when no host in the hosts file is marked active, so load selects nothing. I want "nothing selected" to behave like "none of the three values". `Convert.ToString` returns an empty string for null. Save can then leave every host inactive, and the `switch` in `UBTest_Click` falls through to its existing `default`, which uses "localhost". I prefer this to an explicit null check at each of the four call sites. The comparisons keep their current shape, and the fallback comment only needs to say that "no value" also lands there.

The XML loops have a separate fault. Each one walks `doc.DocumentElement.ChildNodes` with `foreach (XmlElement node in nodes)`. The foreach casts every child, so a comment or text node under the root throws `InvalidCastException`. The loops only compare `node.Name` and then descend into the matching element. Iterating as `XmlNode` gives the same matches, and comment nodes are named "#comment", so they never equal "appfoldername" or "appsettings". I will change all four loops, not just one, because they share the same pattern.

Save needs a guard. After the missing-config-file check, it goes on to write host rows even when `dsParms` has no "Hosts" table, which is the case when the hosts file was missing at load. I will refuse the save with the same "读取配置信息出错！" message that load shows, and return before anything is written. The hosts file must not be created from an empty dataset.

`UBTest_Click` has four problems. First, it calls `GetAppConfigValue(configFile, c_ServiceUriKey)` without checking that the file exists, so I will show the "未找到配置文件！" message and return, matching save. Second, a missing key comes back as an empty string, and the index arithmetic then produces a nonsense URI or throws; I will report the missing key by name and stop. Third, when the host is followed by neither ":" nor "/", `endIndex` stays -1 after both lookups, and `Substring` gets a negative length; in that case the host runs to the end of the string. Fourth, `uriString.Replace(replaceTo, host)` swaps every occurrence of the old host text, including any in the path. Removing exactly `replaceTo.Length` characters at `startIndex` and inserting the new host there touches only the authority.

One edge case remains. A URI without "://" makes `IndexOf` return -1, so `startIndex` becomes 2, and the host extraction is then meaningless. I am not addressing that here. The port and path after the host are preserved, since the removal stops at `endIndex`.

The tests should cover these cases. With the hosts file deleted, load reports the error once. Clicking Save then produces exactly that message again, and the hosts file still does not exist. For Test, the useful check is the exact URI handed to the shell. Cases should include: no active host and no choice, giving localhost; a host string that also appears in the path, which must stay unchanged there; and a URI with no port or path. Separate cases should cover a missing client config and a missing key, each showing its message and launching nothing. A config with a leading comment under the root should load and save without error.